The popup menu, menu entry and confirm-dialog helpers are called with a different set of argument names at almost every call site. The same idea goes by `destructive`, `danger` or `Danger`, and by `slug`, `testTag`, `automationId` or `Id`. Widths and alignment flags are also named differently from file to file. Settings, the tree menus, the calendar and saved views should each use one shared, consistent set of names. That makes the code easier to read and keeps the UI test identifiers predictable.

In SettingsView, the "New workspace" button is built with `subtle: false, accent: true`, the "Leave workspace" entry is marked `destructive: true`, and the workspace menu opens with `leftAligned: true` and `automationId`. `PeopleDialogs.MembersPanel` is called with `inPage: true`. Other callers express the same things with `danger`, `slug`, `testTag`, `Id:` on `PopupMenu.Show`, `panelWidth` and `anchorTrailing`. The drift in naming comes from the helpers' signatures and the call sites falling out of step, probably through several partial renames.

I am settling on one vocabulary. `MenuEntry` takes `Danger`, `Check` and `Id`. `PopupMenu.Show` takes lowercase `id`, `width`, `at` and `endAlign`. `Dialogs.Confirm` takes `danger` and `run`. `Act` takes a single `primary` flag instead of the subtle/accent pair, and `MembersPanel` takes `embedded`. I chose these rather than keeping one of the existing variants as an alias, because dual names would only let the drift come back.

Some arguments go away entirely: `leftAligned`, the positional `true` in the calendar status menu, and `titleHeader` on the page menu. I need to check that left alignment is really the default in `PopupMenu.Show`, and that the page menu still gets its title header without the flag. Otherwise the menus will shift or lose their header.

`UpdateSavedView` now names its argument `queryJson`. That is in another file, but the signatures have to match everywhere or it won't compile, so I'll search for every remaining caller. Automation ids such as "menu-ws-more" and "menu-view-delete" keep their string values. UI tests should still find each menu and entry by the same id, and confirm that danger styling and check marks still render.